Phone clips in HEVC, AV1 or VP9, or in HDR, are encoded again every time they are prepared, even when a prepared copy already exists. The prepared copy is itself 10-bit HEVC, which may still count as needing preparation. Preparing a clip should produce one widely playable file, reuse it on later calls, and leave nothing that needs preparing again.

In PhoneCompatibility, the cached target is returned only when it exists and the source codec is not hevc, av1 or vp9 and the source is not HDR. Those are exactly the clips that need preparing, so the cache never helps them and each call re-encodes. The encode also writes libx265 with the hvc1 tag and yuv420p10le. The output keeps the HEVC codec and 10-bit depth the step is meant to remove, so a check like NeedsPreparation probably still flags it. I could add more conditions to the cache check, but the real fault is the output format. Once the output is 8-bit H.264, the target is compatible whatever the source was. So the check only needs File.Exists on the target, and force still allows a rebuild. I keep the bt709 colour tags, the AAC audio, faststart and the side-file-then-move write. Any other code that expects the prepared file to be HEVC still needs a look.

The test should build a short 10-bit HEVC source with the hvc1 tag and a non-ASCII file name. Storage goes in a temporary StudioStorage.TestRoot, and the class sits in the shared StudioStorage collection because it sets that static root. It then prepares the clip twice. It asserts both calls return the same result and "手机素材已准备" appears exactly once. It also asserts NeedsPreparation is false for the output and ffprobe reports h264, avc1, yuv420p.